The screen-capture code passes a bare magic number, 13369376, as the BitBlt raster operation, and it casts the result of SelectObject to IntPtr at each call. Neither tells a reader what is meant. A named SRCCOPY constant for the raster operation already exists, and the interop class declares its SRCCOPY constant with a redundant cast. I want the capture paths to read clearly and to behave exactly as they do now.

Both capture routines create a memory DC, select the new bitmap into it with SelectObject, and then copy from the desktop DC with BitBlt. Each passes 13369376 as the raster op. That value is 0x00CC0020, which is already declared as PlatformInvokeGDI32.SRCCOPY and documented as the straight-copy operation. The literal hides the intent and could drift from the constant. Each routine also wraps the SelectObject result in an explicit (IntPtr) cast before storing it in hOld. I'm removing that cast, which only compiles if SelectObject's P/Invoke declaration returns IntPtr. I still need to confirm that, and if it doesn't, adjust the declaration rather than keep casting at the call sites. Referencing the constant is better than adding a comment next to the literal, because it leaves one source for the value.

In the interop class, `(int)0x00CC0020` is a no-op cast, since the literal fits in int. I'll drop it there too. Nothing should change at runtime: the same ROP value reaches BitBlt, and the restore order stays the same, with hOld selected back before DeleteDC and ReleaseDC. I should grep the project for other uses of 13369376 or 0xCC0020 and convert them too. A test can assert that SRCCOPY equals 0x00CC0020 and that a capture of a known region still returns the expected pixels.